The shared dialog base should let the controller decide whether Cancel or Close may close the form. Today the Cancel and Close buttons, including Escape through CancelButton, can close the dialog on their own or ask the controller twice. That can drop edits the user meant to keep, or show the "discard changes?" question twice. Pressing Cancel, Close or Escape should ask the controller exactly once, and the form should close only when the controller agrees. After Apply and further edits, Cancel should still ask before it drops the unapplied edits.

Today the cancel and close buttons are built with DialogResult.Cancel. In WinForms, a button with a DialogResult sets the form's result when clicked, and that alone is enough to close a modal form. So before onCancelClick or OnCloseButton has had the controller's answer, the form has already been told to close. askController then calls Controller.OnCancel(). If the answer is no, it puts DialogResult back to None, but by then the result has already been set once. There is a second problem. Assigning a button to CancelButton probably gives that button DialogResult.Cancel when it has none, so building the button with None is not enough by itself. The constructor has to clear it after `CancelButton = cancel`, and the Buttons setter has to clear it after it points both AcceptButton and CancelButton at close.

The second half of the problem is asking twice. When the controller agrees, askController sets DialogResult = Cancel, and that can start closing the form right away. OnFormClosing then runs with `_cancelAnswered` already set, because it is set in the same branch just before the assignment. It then does not call Controller.OnCancel() a second time. So I want a flag that is true for the whole of askController, set in a try and cleared in a finally so an exception from the controller cannot leave it set. OnFormClosing skips the question while that flag is up. I keep `_cancelAnswered` because it still covers any close that comes after a button has already asked.

One option the code suggests is to drop the question in OnFormClosing entirely and only ask from the buttons. That would stop the double prompt, but closing from the title bar goes only through OnFormClosing, so the question has to stay there. Another option is to leave the buttons as they are and rely on resetting the result to None. That keeps the close decided by the button rather than by the controller. The cleaner rule is that the buttons never close anything themselves, and askController alone sets Cancel. Escape still reaches onCancelClick through CancelButton's click, so keyboard cancel goes through the same path.

Tests should drive real editors. One test triggers a validation error on OK, dismisses the message box, then presses Cancel, and checks that the dialog closes and nothing is saved. Another applies an edit, edits again, presses Cancel, and answers the prompt with No. It should check that the form closes after exactly one prompt, that the applied description survives, and that the later edit is dropped.